When an overdue VAT return is corrected (更正申报) and the bureau accepts the VAT correction, but the surcharge step that follows throws an exception, the user is not told that VAT went through. The VAT filing is not recorded locally and the filing list stays as it was. This happens, for example, when the surcharge sheet was never saved locally. In that case the outcome should match the one for a bureau refusal of the surcharge: VAT is reported as successfully filed, the surcharge failure is shown with its reason, and the local state shows VAT as declared.

In the overdue declaration form, the correction path submits the VAT correction first. Only after `gzValue.Flag` comes back true does it go on to the surcharge correction, using the same query template. That whole block sits inside a try whose catch on `Exception ex` does nothing that brings the UI up to date. If the surcharge part throws after VAT was accepted, for instance because there is no saved surcharge sheet to pack, the state is inconsistent: the bureau holds a corrected VAT return, but nothing is written through `WriteSBGL`, the 清册 is not refreshed, the spread row is not locked, and no message says VAT succeeded.

I plan to record whether the VAT correction was accepted in a local flag, `zzsgzcg`. It is set where `gzValue.Flag` is true, before the surcharge work starts. The catch then checks it. If VAT was not accepted, the catch rethrows, and every earlier failure follows whatever handler sits above it. If VAT was accepted, the catch copies the existing "surcharge refused" outcome: it shows the warning "增值税申报成功\r\n 附加税费申报失败!" followed by the exception message, writes VAT as filed for its period, rebuilds the 清册 through `frmODWelcome`, refreshes `IFxRfsQingce` if it is present, and locks the row with `DeclareLocked`. I prefer this to wrapping only the surcharge call in its own try, because the surcharge step is long and may throw from several places. A single flag at the one point of VAT acceptance covers all of them.

The test sets up a general taxpayer with a region code. It fakes a prior bureau declaration for both the Zzsybnsr and Fjsf services, and does not save a surcharge sheet. It triggers `gzsbDeclare_Click_Click`. The bureau accepts the VAT correction (returnBz Y). Afterwards it voids any leftover bureau declarations, at most five times, so later tests start clean. The assertion is that a frmWarnMsg starts with 增值税申报成功 and contains 附加税费申报失败!.